The loop counters in the view framework's page-lookup and taglib-scanning code are named `l_x` and `l_y`. These names say nothing and make nested loops harder to follow. The same style shows up in the attribute-rendering loop of a related view class. I'd like these loops to use the ordinary `i`/`j` index names so the code reads like normal C#. Behaviour must stay exactly the same: the same error messages for missing pages, the same directory traversal, the same `.tdf` matching. This is a readability cleanup only.

There are three loops here. The first builds the "pages-not-found" message. It runs `l_x` from 0 up to but not including `langMask`, and for each page it appends a newline, two spaces and `pages[l_x]`. The second is in the taglib discovery code. It walks `UiRootDir.List()` with `l_x`, skips entries equal to "WEB-INF", and for each remaining directory looks in its "tags" subdirectory. The third is nested inside that: it walks the tag files with `l_y` and loads every name ending in ".tdf". That suffix check is case-sensitive, as the comment says. None of this logic is wrong. The only problem is that `l_x` and `l_y` are unclear names, which makes the outer and inner indices easy to confuse.

The fix is a plain rename: `l_x` becomes `i` and `l_y` becomes `j`. Bounds, comparisons and array accesses stay exactly as they are. I'm choosing a rename over rewriting the loops as `foreach`. A rewrite would read nicely, but the first loop deliberately stops at `langMask` rather than `pages.Length`, so it doesn't fit a plain `foreach`. Keeping every loop as an indexed `for` keeps the change purely mechanical and easy to review. The nesting also needs care: the inner loop sits inside the outer one's scope, so it has to use a different name. `j` avoids shadowing `i`. I also need to check that neither enclosing method already declares an `i` or `j`. Such a clash would fail to compile, so it can't slip through silently.

The loop over `UndefinedAttributes` in the tag rendering class uses the same pattern and gets the same rename, so the style stays consistent. Tests should only need to confirm that nothing changed. The multi-page error text should still list exactly the first `langMask` pages, each indented with two spaces on its own line. Taglib discovery should still skip WEB-INF and load only files ending in ".tdf".